The two number-drawing helpers in NumberWriter, WriteNumbersBig and WriteNumbersSmall, use local names that say nothing or the wrong thing. The total they return is the horizontal width of the drawn digits, yet the running total is called `scale`. The current digit is called `num`, and neither name follows the `l` prefix used for locals elsewhere in the GUI code. Callers rely on the returned width to lay out text, so the names should say what each value is. Behaviour, drawing and return values must stay exactly the same.

Both methods walk the string one character at a time. Each character becomes a digit by subtracting 48 from its code. Anything outside 0–9 is logged with a method-specific Debug.Log message and clamped to 0. When aDraw is true the method draws a 32×32 or 16×16 texture, shifted left by that digit's bearing. It then advances position.x by the cell size minus twice the bearing and adds the same amount to an accumulator, which it returns. That accumulator is called `scale`, but it holds the sum of the advances, so it is really the rendered width. Calling it `scale` suggests a multiplier and could lead a caller to misuse it.

The fix is a pure rename. `scale` becomes `lWidth` and `num` becomes `lDigit`, matching the `l`-prefixed locals such as `lRect` that the method already uses. I could have gone further. `position` could be dropped, because it and the accumulator grow in step, or the two near-identical methods could be merged into one with a size parameter. Either would change structure in a change whose only purpose is readability, so I leave both for now. I also leave `aNumber`, `aDraw` and the public signatures alone, so callers need no edits.

The edge cases stay as they are. A non-digit still becomes 0 and still counts toward the width. An empty string still returns 0. The two spacing expressions are written slightly differently, `32 - mNumbersBearingBig[...]*2` and `16- mNumbersBearingSmall[...] * 2`. I keep them exactly as they are, so the arithmetic cannot drift.

The same naming cleanup runs through the other GUI scripts. In InGameGUI the TRS translation vector is also misnamed `scale`, and the road-runner and coyote rects have swapped names. In InstructionsGUI the rect names don't match the numbers they draw. Those get fixed alongside this. A test should confirm that both methods return the same widths as before for digit strings, strings with invalid characters and empty strings, whether aDraw is true or false.